When a combo box or list box on a tab page changes its selection, the tab control raises its Selecting event as if the user had switched tabs. If a handler cancels it, the control tries to switch back. Only real tab changes should raise Selecting.

The tab control wraps a WPF control and subscribes to its SelectionChanged. That event is routed and bubbles, so a SelectionChanged from any Selector-derived child on a page, such as a ComboBox or ListBox, reaches this handler. The handler then builds TabControlCancelEventArgs with TabControlAction.Selecting and calls OnSelecting. If a handler cancels, the code switches back to prevIndex, even though the tab never changed. It probably also updates prevIndex from a selection that has nothing to do with tabs.

The fix I want is the smallest one: check e.OriginalSource against the tab control itself and return early when they differ. I prefer this to inspecting AddedItems for TabItem instances, because the source check is exact and costs nothing. The switch back, triggered by cancelling, still comes from the tab control itself, so the re-entrant behaviour the existing comment describes is kept. A test should change a combo box on a page and assert that Selecting does not fire. It should also check that a real tab switch still raises Selecting and that cancelling it still works.